Two parts of the in-game settings panel have no end-to-end tests. The first is the Settings page's backup flow: sending settings to the bot, fetching them back to the clipboard, and pasting them in. The second is the "Accept requeue" button that should appear under the queue button while a requeue offer is live. The existing tests only feed protocol lines and check network state, so a broken panel, a missing button or a lost round trip would go unnoticed. I want tests that drive the panel the way a player does, by opening it and clicking its buttons.

Right now the tests in this area work below the UI. They connect a `DartNet` to the test bot, push lines with `Feed`, and assert on properties such as `LinkedUserTag` or `Roles`. Nothing opens the settings panel or clicks a control, so the wiring between a button and the network call is never checked. The backup round trip and the requeue accept button both live in that wiring.

I need a helper that opens the panel the same way the game does. It should add a `MenuTabInstaller` on a fresh GameObject and press and release F2 through `StubHost`. Then it should run a few frames so the panel is built and drawn. I'll run four frames, which I expect is enough to cover setup. A page argument lets it switch to a sidebar page by clicking the entry that ends in `>Settings</color>`. The sidebar labels probably use rich-text colour tags, so matching on the closing tag avoids picking up some other control whose text merely ends with the page name. I use `null` to mean "stay on the default page" for the requeue test.

Clicking goes through `StubHost.Screen()`. It needs a look to confirm, but each line there appears to start with a rect written as x,y,w,h and to end with the control's kind and text. I take the last line ending with the given text, so the most recently drawn match wins. I parse the four numbers with the invariant culture so a comma-decimal locale can't break the test, then click the centre of the rect. After the click I run two frames so the press is handled and any resulting redraw is visible. Searching by text keeps the tests independent of layout, which matters more than speed here.

For settings, the test connects, sets `vis_sd_solid` to true, then clicks "Send settings". It then flips the value to false, clicks "Fetch to clipboard", and waits until `GUIUtility.systemCopyBuffer` is non-empty. Finally it clicks "Paste from clipboard" and asserts the value is true again. The false in between proves the value comes back from the bot rather than simply surviving locally. Waiting on the clipboard covers the asynchronous fetch.

For requeue, there are two cases. An offer with `expires=0` must not show "Accept requeue". A live offer with `expires=60` must show it, and clicking it must send exactly `REQUEUE_REQUEST id=7` to the bot. After that the button must be gone. That covers the expired case, sending the correct id, and hiding the button once used. These are test-only additions. If either test fails against the current panel, the panel code is what needs looking at next.